When a message dialog is shown without an owner, or with an owner that is hidden, it currently gets no owner at all. It then centres on the screen instead of sitting over the application. The Japanese comment already intends the main window to be used in that case. The dialog should fall back to the main window when it is visible, and go ownerless only if the main window is hidden or not shown yet.

Right now the helper sets owner to null whenever owner is null or !owner.IsVisible. That contradicts the Japanese comment above it, which says the main window should be used. The MessageDialog constructor then takes its title from the main window and centres the dialog on the screen, so a dialog raised from a hidden child window lands away from the application. I want to fall back to Application.Current.MainWindow, but only when it is visible. A hidden or not-yet-shown window can't serve as owner, so in that case I still pass null.

The edge cases are a null MainWindow, which the property pattern handles, and an invisible main window. Both keep the old screen-centred path. The English comment needs rewording, because null now means neither the given owner nor the main window is visible. A test should pin three things: a hidden owner with a visible main window yields the main window as owner, a visible owner is kept as is, and no visible window yields null.